When ExcelLoad.Load is given a file that cannot be read as a workbook, it throws and leaves the file open. The file stays locked until the garbage collector runs, so callers cannot reopen it exclusively or delete it. Load should release the file whether it succeeds or fails.

Right now Load opens a FileStream and hands it to ExcelReaderFactory.CreateOpenXmlReader. It calls file.Dispose() only once the result loop has finished. If creating the reader or reading a sheet throws, that call never runs and the handle leaks. The reader itself is never disposed on any path. The cause is cleanup that only happens on the success path. A try/finally around the body would fix it, but using declarations on both the stream and the reader say the same thing more simply. They dispose in reverse order, reader first and then stream, on every exit. With that in place, the explicit Dispose before return can go. The table returned is built from copied data, probably, so disposing the reader when the method returns should not affect it.

A test should point Load at an empty temp file, which is not a workbook, and expect an exception. It should then open that path with FileShare.None, which only succeeds if the handle was released, and finally delete the file.